The audio player class in DravaLia.mTraxAudio has two public helpers for converting between byte offsets and seconds on the current stream. They are named xxxB2S and xxxS2B. The "xxx" prefix and the terse abbreviations say nothing about what the methods do, so anyone reading the latency, position, total-time or looping code has to look up the helpers to follow it. The helpers should have names that say plainly which way they convert, byte counts to seconds or seconds to byte counts. Their behaviour and every caller's behaviour must stay exactly as it is.

Both helpers are thin wrappers around BASS calls on streamEQ. xxxB2S takes an int byte count and returns the double from Bass.BASS_ChannelBytes2Seconds. xxxS2B takes float seconds and returns Bass.BASS_ChannelSeconds2Bytes cast to int. They are used in LatencyInBytes, the Position getter, TimeTotal, and the loop setup that computes LoopStartBytes and the sync position at loopEnd. The names are the only problem. The logic is fine, so this is a pure rename with no change to signatures, return types or casts.

I am naming them Bytes2Seconds and Seconds2Bytes. That mirrors the BASS functions they wrap, so the link to the library is obvious, and it fits the small clean-up of unclear names going on in other files. I considered making them private while I am here. But they are public, and other parts of the project may call them. Changing visibility would widen the change beyond a rename, so they stay public. I still need to search the rest of the solution for xxxB2S and xxxS2B. Any outside caller has to be updated in the same change, or the build breaks.

The int casts on the BASS position and length values are left as they are. Changing them would alter behaviour, and that is not the aim here. A test only needs to confirm that nothing changed. Position, TimeTotal and LatencyInBytes should return the same values before and after on a loaded stream, and 0 where the getters guard for no stream. A looping track should still jump back at EndPosition, or at TimeTotal when EndPosition is 0. A successful build across the solution confirms that no caller still uses the old names.